Several comments in Form1 still refer to forms by old short names such as vib_or and vzv. The code itself calls those forms PositionPickerForm and SoilWeightForm. A reader can't tell what the comments point at, so they should use the names the code actually uses.

Near the i_tutu branch, the comments say the user picks a variant "in vib_or". They also say the wait loop ends only when vib_or turns this form's Enabled back on. The code there, though, calls PositionPickerForm.Show() and then spins on While Me.Enabled = False with DoEvents. Further down, the comment at 9494 says q came from vzv.Text10, but the assignment writes to SoilWeightForm.Text10.Text. Those comments point at names nobody can find when searching the project. That matters most for the warning that the picker must re-enable this form on every way it closes.

I'm only changing comment text, so behaviour stays the same. I'm not rewording the content, because the warning about the blocking loop is still accurate and important. Other Form1 partials carry the same kind of stale names, like rqn, dg1, ms1 and arm. I'm renaming those to PileCapacityForm, FiguresGrid, ExtendedGrid and MainForm for consistency. Nothing to test beyond a clean build.